In the recruitment module, the data-loading step can fail when the organization lookup table is already in the DataSet. For example, this happens when loading runs a second time. It should add that table only when it is missing, so reloading does not throw a duplicate-table error.

At this point the code builds up DataSet with lookup tables copied from GARRERIAMain. The copy of TablePr_Hr_Organization is already guarded: it checks DataSet.Tables.IndexOf against the table name and adds only when the result is below zero. The very next line adds a copy of TableDm_Organization with no such check. When a table with that name is already present, probably because this routine runs again on the same DataSet or another path put it there earlier, DataTableCollection.Add throws a duplicate-name exception.

The simplest fix, and the one the neighbouring line already uses, is the same IndexOf guard on TableDm_Organization.TableName. I prefer this to removing and re-adding the table, which would drop any relations or bindings that point at it. One edge case is a stale existing copy, which stays in place; that matches how the Pr_Hr organization table behaves. A test should call the loading routine twice on the same DataSet and check that there is no exception and that exactly one Dm_Organization table is present.